The picture printed from the main window is not placed where Page Setup says it should be. The printable area comes out too small, so "centre horizontally/vertically" and "Fit on page" place and size the picture wrongly. For example, a fitted picture stops well short of the right and bottom margins. The picture should appear at its natural size (96 dpi) at the top-left margin, exactly centred on the sheet, or stretched to fill the space between the chosen margins. The Print Preview and the real printout (such as a CUPS PDF) should look the same.

The page-printing handler works out pgWidth and pgHeight as ThePrintDocument.DefaultPageSettings.Bounds minus the four margins, all in hundredths of an inch. Under Mono, PageSettings.Bounds already excludes the margins, so they are subtracted twice. Every later use of pgWidth and pgHeight then starts from an area that is too small. That includes the centring offset, dstR.Y += (pgHeight - dstR.Height)/2, and the fit-to-page scaling. The event args carry e.PageBounds, which is the whole sheet for this page. Subtracting the margins from that gives the real printable area. It also follows the settings actually used for this page rather than the document defaults.

The draw call passes srcR and GraphicsUnit.Pixel. I don't trust how that overload maps a pixel source rectangle onto a page measured in hundredths of an inch. The target is for a 120 x 80 px picture to land as 90 x 60 pt in both the preview and the PDF. So I'll draw the bitmap straight into dstR and let dstR alone decide position and size. That probably assumes srcR covered the whole bitmap anyway, which I should confirm. Both branches of the size check then make the same call. I'll leave the branch structure in place for now and drop the unused unit variable.

The test should run three Page Setup configurations and measure where the picture lands, both in the preview page image and in the printed PDF, and require them to agree. With defaults it should sit at 72 pt from the left and top. With both centring boxes checked it should be centred on the sheet. With Fit on page and a 10 mm left margin it should span from 28 pt to the other margins. That test needs System.Drawing.Printing in the test file.